In the overlap-area rebuild code, loop variables have vague names: `item` holds an index, and `item1`/`item2` don't say which list they come from. This makes an already confusing method harder to follow. Rename them to say what they hold, with no change in behaviour.

The method collects items into newItemList by looping over listIndicesOld, but the loop variable is called `item` even though it is an integer index into _overlapItemList. Later, the nested loops pair every entry of newItemList with every entry of oldItemList through variables named `item1` and `item2`, and pass them to the OverlapArea constructor in that order. The existing comment already warns that the list names are misleading, so generic loop names make it even harder to see which side of each pair comes from which list.

I'll rename the index variable to `itemIndex` and the nested loop variables to `newListItem` and `oldListItem`, matching the lists they iterate. The argument order to OverlapArea and the filter checks stay exactly as they are, so overlap results cannot shift. I am not renaming newItemList or oldItemList themselves, because that reaches beyond this local cleanup. Existing tests should pass unchanged. The only thing worth confirming is that the overlap count and pairs are identical before and after.